The health bar's flash effects pick the wrong segment when HP is not an exact multiple of 12.5. A partly filled top segment is treated as empty. Healing to a small HP (for example 5) gives index -1 and fails. Heal and damage flashes should treat any partly filled segment as lit, so the flash lands on the right segment.

The increase branch of HealthBarUI flashes `_healthBarMaterials[(int)(currentHP / 12.5f) - 1]`, and the decrease branch computes `i = (int)(currentHP / 12.5f)`. Truncation means a segment counts as lit only when it is completely full. At 90 HP the heal flash hits index 6 instead of the partly filled segment 7. Any heal landing below 12.5 HP gives index -1, which the comment already warns about. Damage shows the same off-by-one: it flashes the partly filled segment instead of the one just emptied. Switching both to `Mathf.CeilToInt` makes the lit count ceil(HP/12.5) in both branches, and exact multiples give the same result as before.

The only invalid heal inputs left are currentHP of 0 or below, so I'll update the comment to say HP must be above 0. On damage, ceiling can return one more than truncation near full HP. I still need to confirm that the existing "only segments that exist" handling, and the material array length, cover index 8. It is also worth checking that the rendered fill rounds the same way. Tests should check that healing to 90 flashes index 7, healing to 5 flashes index 0, and damage to 90 flashes index 8.